Recalculating a single sprint recorded on legacy photocells fails when the run starts at the first cell hit, so no interval split is produced. Such sprints should recalculate normally and yield the correct split time between cells, for example 1.8 s over 10 m.

Before rebuilding cell indexes from timing, the current code sorts the index-0 cells newest first and takes the first with `statuses.First()`. A comment there even notes that this throws when no index-0 cell exists. That is exactly the situation for a first-cell start, or when no start crossing was recorded, so the whole recalculation aborts. The same `First()` call on the cells with `Index > 0` would fail in the same way if that list were empty.

A separate guard or early return would be possible. But both walks are loops that start at `i = 1` and run while `i < statuses.Count`, so with an empty list they never execute. Switching to `FirstOrDefault()` keeps the flow intact, and the first walk simply has nothing to do. I still need to check that `prev` is never dereferenced outside those loops while it is null. The test should seed a legacy-cell step with StartMode `FirstCellHit`, edges at 10000 and 11800, and check after restart and recalculation that exactly one interval result has `IntervalTime` 1.8.